The client keeps the handler of every request in its handlers map forever. It adds to the map from the caller's thread and reads it from the receive path without any coordination. Concurrent requests can corrupt the map, and the map grows without bound. Answered requests should be forgotten. A request's wait should use the timeout that applied when it was sent.

Right now, sending a request builds a MessageHandler<T2> and adds it to handlers under request.Id without a lock. The receive loop looks up response.Id with TryGetValue, sets the response and signals the handler, and nothing ever removes the entry. Two callers sending at once, or a send racing a lookup, can corrupt the dictionary. In a long-lived client every request also leaks a handler. Receive waits on the client's current Timeout, so a change to that property after sending alters a wait that is already in flight. I'll lock handlers around the add, and around a combined lookup-and-remove in the receive path. Then I signal the handler outside the lock so the lock isn't held during Set. I'll also copy Timeout into the handler when it's created and wait on that value. I prefer a plain lock to switching to a concurrent dictionary because it matches the locking style already used in this client (_sendLocker).

A response whose id isn't found, or that arrives a second time, now simply leaves handler null and is dropped. A handler whose wait times out still stays in the map unless a late response arrives, so that path probably needs a look. Tests should check that the map is empty after a response, that a duplicate response is harmless, and that many threads can send concurrently without errors.